Winning a pot from a mission level does not write the unlocked pot to the saved profile straight away. It is only stored by some later save, so quitting early loses it. Playing on after the mission success should also work normally: the next level can be finished and progress advances.

Today `PotModel` unlocks the pot through the `AddPot` calls and only runs `ClearMission` afterwards. The existing comment says those saves are skipped while a mission level is set. I'll clear the mission first so that the pot's own `Save` goes through. That is simpler than adding an extra save after the clear, and the stale comment goes away. Separately, `MissionView.onBtnSuccess` probably needs `PlayerManager.Instance.GetGameInitData()` so a level started from there has fresh data. `MainView` should also take the next level's `stimulant` flag from `Gconfig.LevelCfg` instead of the finished level's `levelCfgData`.

The pot test should check that, right after "click btn_success", the `UserInfo` pref contains the won pot's id with state `EPotState.Have`. It should then close the pot view, start and finish a level, and check that "UMSDKInfo FinishLevel 1" is logged and `levelNum` becomes 2.